When I query a set of intervals for those partially lying in a region, an interval that only touches the region at the region's End is included. For example, the set (0,2),(5,8) queried with region 1–5 also returns (5,8). Only (0,2) should come back, since touching at the end point is not overlap.

Right now the method finds leftIndex from the region's Begin and bumps it when Begin falls in a gap. It takes rightIndex as GetIntervalIndex(interval.End, out within) + 1. The comment says the exclusive upper bound includes the interval holding End "even when End equals that interval's Begin". So an interval whose Begin equals the query End is returned, even though the two only share a point. I want that case excluded. After computing rightIndex, if there is a preceding interval and intervals[rightIndex - 1].Begin compares equal to interval.End, I step rightIndex back by one. I also reword the comment to say "unless". The rightIndex > 0 guard keeps the lookup from indexing at -1 when End lies before every interval. I use CompareTo == 0 to match the generic T comparisons used elsewhere.

This is narrower than changing GetIntervalIndex, which probably has other callers that rely on its current lookup. That still needs a look before touching it. Once stepped back, rightIndex can fall to equal leftIndex, for example when the query Begin also lands in a gap just before that interval. Then the capacity argument rightIndex - leftIndex would be zero, which List accepts, and the loop adds nothing. That path just returns an empty list, so it needs no guard. A test should pin down Set(0,2,5,8) with region (1,5), expecting only the bounds 0 and 2.